The active skills page cannot start a branch switch, and it never says which branch it is showing. A player who wants to move to the other branch of their profession has no way to do it from the skills page. Even once the server switches the branch, the open page keeps the old branch's contents. The page should name the current branch and offer a way to open the branch switch. After a switch it should show the new branch and that branch's learnt skills. A request for a branch the profession does not have should change nothing.

Today DlgSkillActive wires up UnlockBtn, OneKeyUnlockBtn and OneKeyUpgradeBtn. Its UpdateShow only refreshes SkillView with the current selection and calls ShowDetail. Nothing on the page shows the branch, and nothing opens DlgSwitchProf. The branch-data command handler passes the data to the rune manager, but it does not tell the open dialog to redraw. So even a successful switch leaves stale content on screen.

I'll add an optional SwitchProfBtn and an optional BranchTab. Both are null-checked, like the existing buttons, so layouts without them still work. The button opens DlgSwitchProf through the UI manager. This page does not switch anything itself. The server decides, and this page then shows the result. UpdateShow re-inits BranchTab from GetBranch() only when a host player exists, because the branch comes from that player. On the command side, the branch-data handler calls UpdateShow when DlgSkillActive is shown. That is what makes the tab and the skill cells follow the switch. I want the redraw driven by the server's answer, not done on the click, so a rejected switch leaves the view as it was.

A test should open skills and read the tab label, "Warrior". It should then send a switch request for branch 3, which does not exist, and check that the role's branch stays 0. Next it clicks SwitchProfBtn and picks the right-hand option, "Guardian". After that it waits for the tab to read "Warrior: Guardian" and checks branch 2 on both the server role and the host player. It then checks that the learnt skill shows level 1. Finally it reopens the switch and expects the current branch's choose button to be disabled.